The text helper class that drives the in-game score, combo, gem and countdown text has picked up small bits of clutter that add noise and trigger analyzer warnings. There are stray empty statements after several combo-caption assignments, a redundant cast on an instantiated object, a local variable in the score writer that is fetched but never used, and a component lookup repeated on an object that is already that component. Please clean these up without changing any visible behaviour. The text shown, the tweens and the timing must all stay exactly as they are today. A matching stray semicolon in the purchaser code should go too.

The helper has several spots that compile and run but carry dead weight. In the combo-multiplier switch, the cases for 4, 8, 12, 16 and 20 each end with a doubled semicolon before the break. Each of these produces an empty statement, which does nothing but looks like a typo and is flagged by style analyzers. Case 2 and case 24 do not have it, so the pattern is inconsistent even inside one switch. I want every case to read the same way.

In the gem-earned routine, the result of Instantiate on SingletonManager.Instance.Main.RisingPointGemEarned is cast with "as Transform" before being assigned to a Transform local. The generic Instantiate overload returns the same type as its argument. Dropping the cast only compiles if RisingPointGemEarned is declared as a Transform, and I should confirm that field's type before relying on it. If it is a Transform, the cast is a no-op, and removing it also removes a misleading hint that a null could come back from a failed conversion.

WriteCurrentScoreToGUI opens by fetching a TextMeshProUGUI from txtCurrentScore into tmpTextleft. As far as the method body reaches, nothing reads that local. The method goes straight to iTween.Stop on the same GameObject and then works from the displayed number. I should check the rest of the method once more to be sure tmpTextleft is truly unreferenced. If it is, I remove the declaration entirely. Its only effect today is one GetComponent lookup per call, which has no side effects, so behaviour is unchanged.

In the countdown "Go" step, thirdTMPro is already the UnityEngine.UI.Text component taken from txtGameStartThird. Yet the line that sets the localized "txt_GameStartGo" text calls GetComponent<UnityEngine.UI.Text>() on it again. That lookup returns the same component on the same GameObject, so assigning to thirdTMPro.text directly is equivalent and avoids a second lookup. The colour assignment just above already uses thirdTMPro directly, so the two lines become consistent. I am not renaming thirdTMPro even though it is a uGUI Text rather than a TextMeshPro object. That is cosmetic and outside this cleanup.

The same stray doubled semicolon exists in PurchaserWithoutShop, after removeAdBuyingInvoke is reset to false. I am fixing it alongside these edits so the pattern disappears from both places. The order stays the same there: the flag is cleared before RemoveAds_Invoked runs, so that guard keeps working as its comment describes.

I considered a broader refactor, such as caching CanvasManager references or turning the combo switch into a table keyed by multiplier. That would change structure and make review harder. The goal here is zero behavioural change, so I am keeping the edits purely mechanical. There is little to unit test in coroutine-driven UI code like this. A sensible check is that the project builds with fewer warnings, and a play-through shows:
- the gem text still spawns at the same position with the same singular or plural wording,
- each combo caption still shows its multiplier and localized text,
- the score count-up still behaves,
- the countdown still ends with the localized "Go" text in white.